Several service methods in the report and table code use a bare `i` as the name for their return value or for an optional parameter. In the report helpers (HasImportRep, RepExist, GetAreaMaxLines) `i` holds the result. In other methods it is a flag that chooses a user table or skips adding a table type's default dishes. The name tells a reader nothing, and the meaning lives only in comments. I want these variables to have names that say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In this file, HasImportRep, RepExist and GetAreaMaxLines each declare a local `int i = 0`, assign to it inside try/catch, and return it after `DbUtils.Close()` runs in finally. HasImportRep sets it to 1 only when the count is above 100. RepExist sets it to 0 for a count strictly between 0 and 10000 and to -1 otherwise, and also to -1 on an exception. GetAreaMaxLines parses the scalar into it when the object is non-null. In every case `i` is the method's return value, and the name hides that. I'll rename it to `result`, which matches the name `MealOrderFounding` already uses for its own local.

This is a pure rename. I'm deliberately not touching the odd logic. RepExist returns 0 both for "exists" and as the starting default. GetAreaMaxLines only checks for null and not for a database null value. Changing either would alter what callers see, and that belongs in a separate change. The comments near these spots stay as they are because they don't mention `i`.

The same cleanup goes into sibling files. GetOperraterName's `i` becomes `userTable`. In Founding and MealOrderFounding, `i` becomes `skipOriginalProducts`, and the comments there that mention it need updating. The doc comment on GetOperraterName still says "When i is 0", so that needs a look too. Renaming an optional parameter can break callers that pass it by name (`i: 1`), so I'll search for named-argument uses. Tests only need to show the return values stay the same, for example RepExist still giving -1 on a zero count and GetAreaMaxLines still giving 0 on failure.